Code that reads colours from the app theme is full of casts that no longer do anything. Status icons cast each tint to NSColor before tinting, and many views cast the theme singleton back to the NSColor theme type before reading a colour or font. These casts make simple colour lookups hard to read and probably raise redundant-cast warnings. The wanted outcome is theme colours and fonts read directly, with the same look: the same tints on the fail, info, success, sync and warn status icons, and the same backgrounds and text colours.

Each status icon getter in this file checks its cached static field (g_aStatusFailIcon, g_aStatusInfoIcon and the rest). If the field is null, it reads a tint from AppTheme.Singleton (ShinyColorIconError, ShinyColorIconInfo, ShinyColorIconSuccess, ShinyColorIconWarn). It then casts that tint to NSColor and calls GetImage with the key and the colour. Last, it combines the result with the StatusMask image through Image.CombineImages. The sync icon reuses the info tint. The cast seems to come from a time when the theme's colour properties were not typed as NSColor. As far as I can tell, the singleton now exposes NSColor-typed members, so the cast changes nothing.

I am dropping the casts and not suppressing the warning, because keeping them hides the real type and invites more of the same. The other call sites follow the same pattern: they cast AppThemeImplBase<NSColor>.Singleton to its own type, and those casts go too. I still need to confirm that the static type of each tint is NSColor. If it is, overload resolution on GetImage picks the same overload as before. If the property type were something else, removing the cast could pick a different overload or stop compiling. A null tint behaves the same with or without a reference cast. Caching, the StatusMask combination and the sync icon's reuse of the info tint all stay as they are. There are also float casts around the ScaleToFontScale arguments. Those should only go where the constant is already a float, so I need to check g_nMANDATORYHEIGHT_BUTTON and g_nDEFAULTHEIGHT_TEXTBOX before touching them.

To check the work, the project should build with no new errors and none of the redundant-cast warnings. Each status icon should still come out in its tint colour over the mask. Selected table rows, panel backgrounds and menu text should keep their current colours.